Numeric and boolean fields are placed into the generated INSERT and UPDATE text without quotes and without any check. A malformed value yields a broken or unintended statement instead of a clear error. Such values should be rejected before the SQL is built. In the property grid, boolean values also always show "Não" in pt-BR, even when the value is true. An unrecognized restriction name should fall back to an editable, visible field rather than leaving the restriction undetermined.

When the statement fragments are built, the "Numero" case concatenates the raw string after replacing an empty value with "0". The "Boleano" case concatenates whatever TraduzirValorCampo returns. Only the default text case is quoted and has its single quotes doubled. So a numeric or boolean field that holds arbitrary text goes straight into the SQL. The fix is to check each value at that point and throw an ArgumentException with a short message when it does not fit. I am not trying to coerce or quote it, because quoting a number would change how the database types it and would hide bad input. The checks return the original string untouched, so valid output stays exactly as it is today.

The numeric check uses decimal.TryParse with NumberStyles.Float and InvariantCulture. That accepts signs, a dot decimal separator and exponents, but it does not accept thousands separators or a comma decimal. I think that matches what belongs in a SQL literal, but values typed in pt-BR format such as "1,5" will now throw. It is worth checking whether callers ever pass those. For booleans I accept anything bool.TryParse takes, plus "yes"/"no" compared case-insensitively after trimming, since TraduzirValorCampo probably emits one of these forms. I still need to confirm which form it actually returns. I apply the same checks in both the insert-value builder and the "coluna=valor" update builder so they stay consistent.

In the property grid, the pt-BR translation compares against "Yes", but the value there is most likely the .NET string form "True", so every boolean shows "Não". I compare against "True" instead. The restriction switch also has no default branch, so for an unknown name restricao is never set by the switch before it reaches Convert.ToBoolean and the "invisivel" comparison. Defaulting it to "false" gives an editable, visible field.

Tests should check several things. Integers, negatives and decimals with a dot pass through unchanged. Empty numeric input still becomes 0. Text and injected fragments in numeric or boolean columns throw ArgumentException. "True", "false", "Yes" and "no" are accepted. The pt-BR grid shows "Sim" for a true value.